The group header band of the chit report is too tall. Each chit group starts with a large block of empty space below the header content, so less fits on a page and the printed chit looks badly laid out. The header should be shorter, with the header content unchanged.

GroupHeader1 groups on GROUPCHITNO in ascending order and contains xrRHeader among its controls. Its HeightF is 1200F. That height reserves more vertical space than the header content probably needs, which pushes the detail rows down and leaves blank space in every group. The fix is to lower HeightF to 1111F and leave the grouping, text alignment and style settings as they are. I am not touching the controls themselves, because the content is fine and only the band is oversized.

I still need to check the position and height of xrRHeader and any other controls in the band against the new value. If a control's bottom edge reaches past 1111F, the designer may grow the band again or clip the control. A good check is to render a report with several chit numbers and confirm that each group header looks complete, with no cut-off text and less empty space than before.